The demo program's Main builds a Vehicle and an InventoryVehicle by writing out the same eight-argument constructor call twice, with every conversion repeated. This makes it hard to read and easy to get out of step when arguments or types change. Convert the command-line values once and reuse them for both types, while still printing each type's name and its private instance fields.

Today Main loops over an inline array of two objects. Each object is built with its own constructor call, and each call repeats CInt(strArgs(4)), CDbl(strArgs(5)) and CDec(strArgs(7)) on the same strArgs. The loop then prints GetType().Name and walks the non-public instance fields with GetFields. The duplication is the whole problem: adding a third type, or changing a parameter's type, means editing several places in step. I convert the arguments once into an Object array. Then I loop over the Type objects and build each one with Activator.CreateInstance(objType, objArgs), printing objType.Name and reading its fields.

A shared factory method would work, but the loop already uses reflection, so Activator fits better. The catch is that the constructor is now found at run time. The array items are boxed Integer, Double and Decimal values, so they must match the constructor's parameter types exactly, and both classes probably need a public constructor with this signature. A mismatch now fails at run time rather than at compile time, so a test should build both types from sample arguments and check the printed field values.